The platform helper class in Assets.Plugins.Scripts.PlatForm is full of leftover ceremony. Getters declare a local, give it a default, overwrite it with the bridge result, and then return it. Some stubs assign a constant twice. Some locals have misspelled names like meoryTotal, meoryAvlia, resule and idif. All of this makes the class tedious to read and hard to scan during reviews. Please tidy these methods so each one plainly states what it returns. Every public method must keep its exact signature and runtime behaviour, because callers across the project depend on them.

Right now most getters in this class follow one pattern. GetAvailableInternalMemorySize, GetTotalInternalMemorySize, GetAvailableExternalMemorySize and GetTotalMemorySize each declare a long meoryTotal set to 0. GetPhoneModel and GetOSVersion each declare a string set to string.Empty. Each method then immediately overwrites that local with Single<JavaIosBridge>.Instance.CallJava<T>(...) and returns it. The default value is never observable, because the assignment always happens before the return. IsIphoneX sets resule to false twice and returns it. GetIdfa returns a local idif that only ever holds string.Empty. None of this is a bug; it is noise with misspelled names.

For the unconditional getters I'll return the CallJava result directly. Semantics stay identical: the same bridge method name string goes to the same generic call with the same type argument. If CallJava throws, it throws just as it did before, because the local never protected against that. IsIphoneX becomes a plain return false, and GetIdfa a plain return string.Empty. I keep those stubs as they are rather than trying to make them meaningful. Changing what they report would be a behavioural change, outside a tidy-up.

GetAvailableMemory is the one method where the local matters. The bridge call runs only when Application.isEditor is false, and the editor path must still return 0. So I keep the local and the condition and only rename meoryAvlia to availableMemory. I could collapse it into a conditional expression. But keeping the if block leaves the editor guard visually obvious, and it matches the method's current shape, so the diff stays a pure rename there.

This class needs nothing else changed. The method names, return types and the string keys passed to the native side must stay byte-for-byte the same. A typo in a key like "getAvailableInternalMemorySize" would silently break the Java/iOS lookup, so I'll compare them carefully. The same cleanup sweep probably touches sibling utilities that drop redundant casts, such as the JsonData cast in SaveExtCfg and the long cast on _lastSendTime. Those casts are only redundant if the implicit conversions exist and the field types already line up, so that needs a look when those edits are made. It does not affect this file.

A test should pin down that nothing observable moved. In the editor, GetAvailableMemory still returns 0 and does not call the bridge. IsIphoneX returns false, and GetIdfa returns an empty string. On device, each getter returns exactly what the bridge yields for its key. If the bridge can be faked, a test can check that each method forwards the expected key string and passes the value through unchanged.